The contact-copying code in the mix job does not build against the rest of the project. It relies on a global configuration object, a sync-type enum, a static quick-log helper and several helper namespaces that the project no longer provides. Because of this, whether a display name is split into given name and surname depends on a global "initial sync" setting rather than on the job that is running. Each job should make that decision from its own incremental or full mode, and report its debug messages through the job's own logging, so jobs behave and log consistently.

Today the property-copy routine walks the source contact's properties by reflection and writes changed values onto the target contact. It has separate branches for email address, phone number, physical address and IM address dictionaries, and it sets bModified whenever something really changes, except for GivenName and Surname. Every diagnostic in it goes through Log.QuickLog at Logger.loglevel.debug. The display-name handling asks ConfigFile.GlobalConfig.InitalSync == SyncType.fullsync in three places. The first decides whether to split DisplayName at a space into given name and surname. The other two decide whether the GivenName and Surname properties from the source are skipped so they do not overwrite that split.

The root problem is the dependencies. The usings for ExMixedFolders.Config, Helpers, Structures, Helpers.MySQL, ExEWS, Sync and Helpers.MsExchange point at code this project does not carry, so ConfigFile, SyncType and the static Log class cannot resolve. Beyond the build failure, the meaning is wrong for a multi-job service. A single global "initial sync" flag makes every job split names the same way, whether or not that job is running incrementally.

I'll route all logging through the job's own Log method, called with the same message text and level. The category-sync part of MixJob is switching from LogMessage to Log in the same way, so the whole partial class ends up on one logging call. I'll replace the global comparison with !Incremental, the job's own mode. I still need to confirm that Incremental exists on MixJob with that meaning. A job that is not incremental corresponds to the old "full sync" case: it rewrites names from DisplayName. An incremental job copies GivenName and Surname as they come from the source.

I considered keeping a thin static shim named Log.QuickLog, or a small global config object, so the existing lines stay untouched. I'm not doing that. A static logger cannot attach messages to the job that produced them. A global setting would preserve exactly the cross-job coupling I want to remove.

Some behaviour has to stay exactly as it is. DisplayName is still rewritten on every pass. The split still happens only when DisplayName contains a space, so a single-word name is never split, and GivenName and Surname are copied normally in that case. The code that sets GivenName and Surname still avoids logging "Modified" and setting bModified for those two properties. The message strings, including their existing spelling, stay identical, so anyone filtering logs sees no change beyond the sink. Once the helper namespaces are gone, I need to check that nothing else in this file still uses types from them, such as a config or structure type elsewhere in the class.

A test should run the copy routine twice with a source contact whose DisplayName is "Anna Berg" and whose GivenName and Surname differ from that. With a non-incremental job, the target should get the name split from DisplayName and ignore the source's GivenName and Surname. With an incremental job, the target should take the source values. A third case should use a one-word DisplayName and check that GivenName and Surname are copied in both modes. The test should also check that the debug messages reach the job's log, for example "Changed phone number" when a phone number changes.